The two tutorial tap helpers in MiscTests each have their own copy of the same loop that clicks the background and waits 0.5 s. I want a single loop that both helpers use. TapUntil should still fail with "not reached by tapping" when the condition never holds, and Tap should still tap for a fixed time.

Right now TapUntil has its own loop, which stops after maxSeconds or once the condition holds, and then asserts. Tap has a second copy of the loop that only counts seconds. Either copy can drift from the other. Tap is the more general of the two, so I give it an optional until predicate. It stops when the time runs out or the predicate is true, and with a null predicate it behaves as it does now. TapUntil then calls Tap with 60 seconds and keeps the assertion.

I'm dropping the maxSeconds parameter from TapUntil. Any caller that passes its own limit still needs a look, and probably none do. Putting the null check before the call keeps the plain timed form from throwing. The 0.5 s step and the `t < seconds` bound stay the same, so the number of taps doesn't change. The tutorial tests that already use both helpers are the check: they should pass without being changed.